The add-in's connect code carries a cluttered and partly stale set of using directives. Some imported namespaces are no longer used, and others are being moved or renamed across the solution. The file should compile cleanly against the reorganized namespaces, drop unused imports, and refer unambiguously to the COM helper utilities, so the shared-namespace cleanup can land in one pass.

Today this file imports NetOffice.Tools, NetOffice.OfficeApi.Tools, NetOffice.OfficeApi.Tools.Utils, Welvitor.OfficeAddin.Net.Common.Platform.Enums and Welvitor.OfficeAddin.Net.UI.Dialogs. The wider cleanup moves types around. For example, the inspector wrapper delegates move from Wrappers.Outlook into Wrappers, and version comparisons elsewhere now use Wrappers.OfficeVersion instead of ApplicationVersion. I believe those five imports are no longer needed here, so I'm dropping them. Whether anything in this file still depends on them needs a compile to confirm.

The file already has a plain using for Welvitor.OfficeAddin.Net.Wrappers.ComUtils, and I'm adding an alias, ComUtils, for that same namespace. It lets call sites qualify helpers explicitly. I'm doing that because a simple name is probably ambiguous with a NetOffice or Office Tools utility type, and renaming the helpers across the project would be a bigger change. I keep the plain import so existing unqualified references still resolve. Other files drop unused Com.weldaVo imports and replace the Welvitor.Logger import with Welvitor.OfficeAddin.Net.Common in the same sweep. The real test is a clean build with no ambiguity errors and no change in add-in behaviour.